When a custom map load runs with an empty pending map name, the remembered last custom map gets wiped. A later start that arrives with no name can then no longer find which map to open. The remembered name should survive empty loads.

In the Terrenos load path, after it clears `load_custom` on the BDados component, the code always copies `this.load_custom_name` into `ultimo_custom`. The comment says `ultimo_custom` exists so that a later start with an empty `load_custom_name` can still find the map. But if this path runs while `load_custom_name` is empty, the unconditional copy replaces the good remembered name with an empty one. That defeats the fallback.

My fix is to write `ultimo_custom` only when `load_custom_name` is non-null and non-empty, using `string.IsNullOrEmpty`. I prefer this to adding fallback logic at the reader side, because the stored value should simply never be clobbered by nothing. I don't treat whitespace-only names as empty, since that behaviour isn't clearly wanted. The reads of `mapa_antes_editor` and `custom_entra_menu` stay as they are. A test should check two things. First, loading with a name updates `ultimo_custom`. Second, a following load with an empty name leaves the previous value intact.